The map display code reads the system's decimal-place setting in many places by passing the bare number 6002 to Hx_GetSysLong. Nothing at these call sites says what 6002 means except the occasional comment. A wrong or mistyped number would compile without complaint, and a search for every reader of this setting depends on matching a literal. Every read of the decimal-place setting should name the setting it asks for. The values returned and the behaviour that depends on them must not change.

In this view model the setting is read three times. It supplies dp for the break labels built with ComputeBreakLabels in two places, and it seeds DecimalPlacement on a new subtheme through CHaBase.SysCallSrv. Each read passes the literal 6002, the same literal scattered across strategies, services, grid setup and the criticality view model. The problem is readability and fragility, not wrong output. The magic number hides intent and invites drift if one site is ever mistyped.

The project already has an enumeration of system variable types, GlobalEnum.EMSystemVarType, which includes kSVDecimalPlace. I'll cast that member to int at each call. That seems better than adding a local const or a wrapper helper in this file. The enum is probably the canonical catalogue the rest of the system uses, and a per-file constant would just spread a second source of truth. A helper would be tidier, but it means touching every call shape, including the nullable DecimalPlacement in a strategy file where GetValueOrDefault is applied.

Edge case: the cast only preserves behaviour if kSVDecimalPlace actually equals 6002. I need to check that before relying on it. This file may also need a using for the GlobalEnum namespace; elsewhere it is sometimes fully qualified as Obvebex.Common.GlobalEnum. Every other file that reads 6002 needs the same substitution, and a project-wide search for the literal should come up empty afterwards. The comments that still cite "setting 6002" can stay as they are, since they remain true. A test should pin (int)EMSystemVarType.kSVDecimalPlace == 6002, so that any renumbering fails loudly instead of silently changing decimal places in labels.